A Yandex Pay transaction is never marked as completed, and a pending refund is never recorded, because the success check compares the order's payment status against the wrong values. A paid order should be recognised as completed and refundable whenever the provider reports it confirmed or captured. The status check should also be reachable from elsewhere in the SDK.

In two places the processor reads statusResponse.Data.Order.PaymentStatus and tests whether it is APPROVED or COMPLETED. One is in CheckStatus, which sets transaction.Status to YandexTransactionStatus.Completed. The other adds pendingRefund to _refundStore. The reworked client now returns Response<StatusResponse> from CheckStatus(zallaTixTransactionId), and I expect that in this shape the successful states are CONFIRMED and CAPTURED. So the old comparison probably never matches a paid order. Paid transactions then stay uncompleted, and their refunds are never queued. I am updating both conditions together so they cannot drift apart. Before that, I still need to look at the PaymentStatus enum to confirm the member names.

I am also making CheckStatus internal instead of private. That lets other code in the assembly, including tests, drive a status check directly. A test should stub a status response with each of CONFIRMED and CAPTURED and assert the transaction ends up Completed. A second test should assert that another status, for example a failed one, does not complete the transaction. A third should check that the refund store receives the pending refund only for the two success states.